The fragmented-files report goes wrong for sparse streams whose allocated clusters sit after a hole: their runs come out missing or wrong, and an empty run list can even break the analysis. Every sparse stream's real fragments should be reported, since users rely on this list.

`Fragmented` builds the per-stream report by asking `NativeCompaction.Runs` for the runs from position 0 up to `layout.AllocatedClusters`. That bound is a count of allocated clusters, but the range is probably read in the stream's virtual cluster space. For a sparse stream, holes take up virtual space without allocating anything, so the two measures drift apart. Take a stream with a 64-cluster hole at the front followed by two 16-cluster runs. It has 32 allocated clusters, so a range of 0 to 32 covers only the hole. The run list comes back empty, and `runs.Min()` probably throws.

I'll pass `long.MaxValue` so the whole stream is covered. I'm assuming `Runs` clips to the stream's real extents, and that needs a quick check. I could work out the last virtual cluster from the extents instead, but an open upper bound says "everything" with less room for error. `AllocatedBytes` still comes from `AllocatedClusters`, which stays correct. For the test, I'll add a sparse file with a leading hole. It should be reported as fragmented with two 64 KiB fragments and 128 KiB allocated, and the overall totals should move to match.